When the main window is disposed, the text boxes hosted by the filter and search ToolStripTextBoxes in the workflow queue list and the bucket-type tree stay undisposed under Mono and are left to the finalizer. They should be disposed along with the window, and a test should guard this.

Today the MainWindowTests dispose test disposes lzMain. It checks that pnlCIExplorer, ShortcutBar and the queue's CIsAndVersionsList are disposed. It does not look at the controls hosted inside ToolStripTextBoxes. Under Mono, disposing a ToolStrip apparently does not dispose the TextBox that a ToolStripTextBox hosts, so those boxes are left to the finalizer. That is exactly the leak the test is meant to catch. I want the test to pin this down. I reach the queue list once and keep it in a local, lzQueueList. From it I go through CIListControl to txtFilter and assert that txtFilter.Control is disposed. I do the same for txtSearch under CIExplorer1's BucketTypeTree1.

I check the hosted Control rather than the ToolStripTextBox itself. The item can report disposal while its box still lives, so only the Control check proves anything. The fix in the controls themselves probably disposes the hosted box explicitly when the owner disposes. Those control files still need a look to confirm where that belongs. The same pattern probably applies to the property editor's txtReadOnly box in the modeller.